The test fixture builds its own "R1"/"Operador" Responsavel and ties it to the admin user. The app may already have a Responsavel for admin, so the test can end up with a second one that differs from what the session resolves. The test should use the responsible the system itself gives for admin.

Right now the test loads the admin BrabevexUser and then creates a new Responsavel for it with code "R1" and name "Operador". That assumes nothing else already holds a responsible for admin. If the app, or another fixture, links one, the test data and what production code picks as the session's responsible can split apart. The funnel-sales test has the same problem and is moving to ControleResponsavel.ObterResponsavel("admin"), so I'll do that here too. That way the test works with whatever the control layer hands back.

The admin user lookup stays, because the user-role rows for "Balanca" and "Outro" still need it. Any assertion in this test that relies on the name "Operador" or the code "R1" has to change. In the funnel test the expected name turned into "Administrador", so this one probably needs a look as well. The test should make sure the responsible it uses is the one resolved for admin.